In VJobCandidate's persistent-class registration, the local variable names don't match the arguments they are passed as. The one called baseType goes into RegisterType's identity-type position, and a vaguely named typeOfPersister goes into the base-type position. This misleads anyone reading or editing the code. The names should match their roles and follow the baseType/idType convention used by the other model classes, with no change in behaviour.

Today the registration method declares two null System.Type locals, typeOfPersister and baseType. It calls RegisterType(typeof(VJobCandidate), baseType, tempFields, typeOfPersister, OpenAccessEnhancedCreateInstance). Across the other model classes the convention is that the second argument is the identity type, so DatabaseLog passes typeof(IntIdentity) there as idType, and the fourth argument is the base type. Here the names are swapped and unclear. Because both values are null, nothing goes wrong at runtime. The risk is a maintainer who later sets "baseType" to a real superclass and unknowingly supplies it as an identity type.

I will declare baseType and idType, both still null, and pass idType second and baseType fourth. That matches VSalesPerson, VIndividualDemographic, VEmployeeDepartment and the other classes being brought to the same naming. Simply renaming typeOfPersister without fixing the swapped baseType would leave the main trap in place. Behaviour is unchanged because both arguments stay null. A test only needs to confirm that VJobCandidate still registers and can be instantiated and queried as before.